The diagram service that splits, merges and joins shared edge parts is hard to read. Almost every call to EntityService.QueryEntity<T> is wrapped in an explicit cast to the same interface it was already asked for, IAbstractSharedEdgePart, IAbstractUniqueEdgePart or IAbstractDiagramEdge. The reflection helper GetPropertyValue also casts its ViewData argument to object before calling GetType. These casts add noise, hide the real logic and may draw analyzer warnings. I want them gone, with the behaviour of every split, merge and join operation kept exactly as it is.

The service builds and relinks chains of edge parts. It inserts view data through ViewDataServiceFactory.InsertViewData and then loads the resulting entities with EntityService.QueryEntity<T>. In the split paths this loads the new predecessor part. In the merge and join paths it loads the pivot part, the previous part, the end-point part and the multi-edge. Each of these results is cast to the same type that was passed as the generic argument, such as IAbstractSharedEdgePart for QueryEntity<IAbstractSharedEdgePart>. Several of the targets are declared with var, so the cast and the generic argument are the only things that name the type on those lines.

The casts make sense only if QueryEntity<T> returns something wider than T. From the way the results are used right after the call, it probably returns T. The code assigns them straight to PreviousSharedPart, sets WaypointsAsString on them and reads labels from them, and nothing widens or narrows the value. Before I touch anything I want to check the QueryEntity<T> signature. If it returns T, each cast is an identity conversion and removing it cannot change compilation or runtime behaviour. If it returns object or a base entity interface, removing the casts would break the build, so that check comes first. With var the inferred type becomes T only if QueryEntity<T> returns T, so the locals keep the same static type and the later member access still resolves.

The second kind of noise is in GetPropertyValue. It casts updatedSharedPartViewData to object before calling GetType, then gets the properties and picks the one whose name matches. GetType is a non-virtual method on object and always returns the runtime type, so the cast does nothing, unless ViewData or one of its bases declares its own GetType with the new modifier. I still want to look through the ViewData hierarchy for such a member, because that is the one case where dropping the cast would quietly change which type gets reflected over. If nothing hides it, the helper keeps reflecting over the runtime type and keeps finding WaypointsAsString on derived view data classes exactly as it does now.

I am deliberately not going further. I could make GetPropertyValue generic, replace the reflection with a typed property access, or tidy the remaining (string) casts on the results of GetPropertyValue. Those (string) casts are real conversions from object and must stay. Changing the reflection would alter how missing properties behave: today First throws when no property with that name exists, and I want that failure mode to stay as it is. The keepedPartEntityId name and the inline comments also stay, so the change stays purely mechanical and easy to review.

For edge cases, nothing about null handling moves. A cast of null to an interface yields null, and so does the uncast call. Wherever a query returns null today, the same null reaches the same dereference afterwards. No other file needs editing as long as QueryEntity<T> returns T. Callers of these private and static methods see no change in their signatures.

Since this is a behaviour-preserving cleanup, the main proof is that the project compiles and the existing tests of the split, merge and join operations still pass. If tests are thin, a useful one would split a shared edge part in two, check that PreviousSharedPart links to the newly inserted entity and that WaypointsAsString is copied from the pivot view data, then merge back and check the chain and waypoints. That pins down both the query results and the reflection-based property read.